The attendance-book form tests (SyuketsuBoTests) no longer match how the form behaves, and one of them can hang. When a queued dialog answer opens a message box of its own, nothing ever answers that box and the run stalls. Two expectations are also out of date. One is the day marks after a transfer in/out on the pupil row. The other is how the day totals and the stored day rows react when a term is shortened or a day is made a holiday. The suite should run without hanging and should assert what the form now saves.

The test harness watches for open forms from a timer. A message box is counted in _Messages and answered with DialogResult.Yes. A form type with a queued entry in _Answers has that entry removed and its action called straight away, inside the tick. The timer does not tick again while its handler runs. So if the action clicks something that raises a message box, the branch that would answer the box can never run, and the test waits forever. I will keep the removal from _Answers where it is, so the answer is used once. Instead of calling act(f) in place, I will post it with f.BeginInvoke(act, f). The tick then returns, and later ticks can still answer any box the action opens. A comment there will say why, since the indirection looks needless otherwise.

The transfer-in/out test reads the tags of days 8, 9, 10, 12 and 25 after btnTenNyuSyu, before the option dialog. It currently expects "1" on day 8. The form side is changing: switching display mode now focuses the grid being shown before the rebuild, so the hidden grid is validated while its active cell is still a pupil's day. ChangeMonth also loses its month-order flag. After this, day 8 comes back blank, so I will expect "" there. I will leave the other tags and the total of 6 for the 1st to 8th as they are. I should check that the blank is the intended result and not a lost entry. The unchanged total suggests it is intended, but I have not confirmed it.

The term-settings test needs a different model of when days leave the month. A day that drops out of the school days keeps its row until the next save removes it. The save before the event-plan dialog already dropped the days after the 18th. Making the 16th a holiday locks its cell, but its mark is still counted until the next save. So I will drop the early total of 14 taken right after btnGakkiSet, which asserts a moment that is not the point of the test. After btnEventPlan the total should be 14, not 13. A comment will note this save-timing rule at the test header and at the assert.

To pin down the save itself, the test will click btnClose. Then it queries D_SYUSSEKI_D for J010101 in _Form._MonthVal. It expects 18 rows, and an empty BoValue for day 16. The Finally block still reconnects and restores Period2T, so the rows this test rewrites should not leak into other tests. The 16th's holiday flag still needs a look, to see whether it is restored there as well.